Several files in the ServiceStudio.Model namespace have piled up using directives for namespaces they no longer reference. Examples are BridaNia.PathKeys, ServiceStudio.Model.UI, BridaNia.Internal.Db.Concrete, ServiceStudio.Functions and BridaNia.Xif. Remove these dead imports so the headers show real dependencies and the IDE stops flagging them.

This file's header imports BridaNia.PathKeys, ServiceStudio.Model.UI, BridaNia.Internal.Db.Concrete, ServiceStudio.Functions and BridaNia.Xif. As far as I can tell, nothing in the body resolves a type from them anymore. They probably stayed behind after refactors moved code elsewhere. The remaining imports, such as BridaNia.Internal.Db, ObjectKeys, RuntimeCommon, Scope, Serialization, WeakReferences and PropertyDescriptors, stay as they are. The same cleanup applies to the sibling WebWidgets and model files with the same leftovers, so I am doing them together rather than one by one.

The only real risk is an import that is used implicitly, for example by an extension method or a type that lives only in that namespace. Removing such a using would break the build or quietly bind to a different overload. So I will confirm each removal by compiling and checking that no warnings or errors change. There is no behaviour to test. A clean build and the existing test suite passing are enough.